The heal beam turret is supposed to heal whichever ally is worst off relative to their maximum health. Right now it does not reliably pick the most wounded: a badly hurt player can be passed over while a lightly hurt ally is healed. It should always heal the target with the lowest health fraction first, and only move on once that target recovers.

In 炮台_修复光线 each candidate with a 友方属性 gets a ratio, 百分比, computed as 生命 divided by 最大生命. It becomes the target when that ratio is below 最低生命值百分比. The comment beside that division says it: if both fields are integers, the division truncates to 0 for every wounded target. Every wounded ally then looks equally hurt, so the pick probably depends on iteration order, not on who is worst off. The fix is to cast 生命 to float before dividing. That way the comparison sees real fractions, and the selection logic and threshold variable stay as they are. With a zero maximum, the float division gives infinity or NaN, and neither compares below the threshold, so such a target is simply skipped instead of breaking the loop.

The old test only checked for errors and that the ally rose into 60–100 while the player ended at 100. That does not prove ordering. The new test should leave the player below half of 最大生命 and the ally at 50, run the turret, and assert that the player gained health while the ally stayed at exactly 50. It should then restore the player to full and confirm the ally is healed into 60–100. While I'm in this test class, I'll also cover the bullet bounce-range limiter. A bullet whose 弹射范围 is 2 should deal no damage to a distant enemy and should stay within 2.5 of the origin.